The spawning code in the game-state setup uses bare numbers for actor categories: 200 for medicine, 100 for monsters and 300 for weather. The weather loop also runs over a hard-coded 3 weather types. If the category numbering or the set of weather types changes, these spots silently go out of sync with the rest of the game. Each category value and the weather-type count should be tied to one named definition, so that changing it in one place updates every spawn site. Spawn behaviour should not change.

Right now medicine, monster and weather spawning each set a local gameActorType from a literal: 200, 100 and 300. From that they build gameActorId. Monsters use the type plus the loop index. Weather uses the type plus the weather config id. Medicine starts from the type alone and may adjust it when dropOutInfo is present. These numbers act as faction identifiers that other systems probably compare against. Keeping them as scattered literals risks drift. The weather loop's bound of 3 has the same problem: it duplicates how many weather types exist.

I'll reference the existing LANVAZAConst.FACTION_MEDICINE, FACTION_MONSTER and FACTION_WEATHER constants in place of the literals. I'll bound the weather loop by (int)WeatherType.num. No other file changes, so I need to confirm those constants already equal 200, 100 and 300. I also need to confirm the enum has exactly three entries before num, so the loop still covers types 0 to 2. If either assumption is off, ids and the weather filter on c.type == i would change. I'm not introducing new constants here because the constants class is probably already the shared source for this.

A quick check should confirm that spawned monsters, medicine and weather get the same gameActorType and gameActorId as before. It should also confirm that weather instances are still created for every type that has config rows. Other places in the project that compare actor types to raw 100, 200 or 300 probably deserve a look too.